Every UI test that launches the whole program repeats the same boilerplate: set up a timer, wait for the main window, grab FrmMain, and run the application. This makes the tests noisy and easy to get wrong. I want those tests to state only what they do with the main window once it is up.

Right now StartShowsSettingsAndExitCloses calls RunUI with a lambda. The lambda builds a Windows.Forms.Timer with a 200 ms interval. Its Tick handler stops the timer, fetches TestTCP.My.MyProject.Forms.FrmMain, reads the status strip and labels, and clicks Item_Exit. The lambda then starts the application with no arguments. OkSavesSettingsThatHoldAfterRestart in the setup tests repeats the same scaffolding around its OnModal call. The only part that differs between them is what happens to the form.

I'll add RunApp to the Ui module. It takes an Action(Of FrmMain) and does the timer-and-Run work inside RunUI, so failures still come through RunUI's existing error rethrow. I'm passing the form into the action instead of having each test look it up, which keeps the callers short. The action still has to close the app itself, here through Item_Exit, or Run never returns. The tests should pin down the same asserts as before: the remote host matches the settings, the status reads "Closed", and char display is shown over hex.